The media queue, sample and circular buffer classes in the MonoDroidMedia component should build cleanly wherever they are compiled, including from a unit test project. Their min/max arithmetic must keep working without name clashes, so interleaving, queue and buffer behaviour can be covered by tests.

Today `MediaSampleQueue` tracks `m_maxEnqueuedSampleTimeUs` and `m_maxDequeuedSampleTimeUs` with an unqualified `Math.Max`. The circular buffer sizes its copies with `Math.Min`, and the sample class grows `Buf` with `Math.Max`. In these Android-facing files another `Math` type is probably in scope, likely `Java.Lang.Math`, which makes the bare name ambiguous. I write `System.Math` at each call site. That keeps the existing imports and is clearer to readers than a per-file `using` alias. The results stay the same: long sample times, copy counts and the new buffer length all come out as before.

The test should pin down that the smart queue interleaves two tracks without either running ahead by more than the allowed offset. It should check that each track keeps its order and that every sample comes out. It should also check that a sample of another media type is rejected. For the circular buffer, it should cover a write that wraps past the end, refusal of a write that does not fit, a read that skips a byte, and the running count.